The grid column-centring helper still carries the old Velrato product name, which no longer fits the product. It is being renamed to the Sila name, so every form that centres its grid columns needs to use the new name and still build.

In FrmSecurity's setup code, `colSheetAssigned` and `colSheetBranch` are each passed to `VelratoGridAlignment.CenterColumn` right after they are created. The helper class is being renamed to `SilaGridAlignment`, probably in its own file. Once the old name is gone, every call site that still uses it will fail to compile. So I am switching these two calls to the new class name. The method, its arguments and the point where it is called all stay the same.

I could keep a forwarding class under the old name so untouched callers keep compiling. I would rather not, because that keeps the old branding alive and leaves two names for one helper. The same switch is needed across the other forms that centre columns. That includes the ones calling `CenterAllColumns`. A check should confirm the solution builds, a search finds no remaining `VelratoGridAlignment` references, and these grid columns still render centred.